The list that holds points lying strictly inside the boundary curve is named as if it held boundary points. Meanwhile a separate sorted list really does hold the boundary points. This makes the mesh-generation call confusing to read and easy to get wrong. The naming should reflect what each list actually contains. Behaviour must stay exactly the same.

Right now the code culls duplicates into cleanPts and then sorts points into two groups. Points on the curve are projected and collected in curveProjections, which probably becomes sortedBoundaryPts. Points that boundaryCurve.Contains reports as PointContainment.Inside go into a list called boundaryPts. The call GenerateAFTMesh(sortedBoundaryPts, boundaryPts, plane) then passes two arguments that both read as "boundary", even though the second one holds interior points. Anyone maintaining this could easily swap them or misuse the list.

The fix is a pure rename to internalPts at the declaration, at the Add inside the Inside branch, and at the GenerateAFTMesh call. I am renaming rather than restructuring because the logic itself is correct. I still need to check that nothing else in the method refers to boundaryPts, so the rename is complete and the build stays clean. No behaviour changes, so existing tests on mesh output should pass unchanged. If there are no such tests, one could check that interior points end up as mesh vertices.